Three methods in the launcher's view model use local variable names that say nothing about what they hold: `determineInfo`, `updateCommandModel2`, `someProcesses` and `bk`. Anyone reading the path setup, install-queueing or pending-job checks has to trace each one back to its source to learn what it is. This slows review and invites mistakes when the code is next touched. The wanted outcome is that each of these locals has a name that says what it contains. Nothing the launcher does should change: same arguments, same queued jobs, same return values.

In the path setup branch, the code reinitializes the selected simulator and starts a string at empty. If `GetInstallDirectory()` is not null, it sets that string to the directory's `FullName` and passes it as the last argument to `PathSetupWindow`. The comment above the null check already says the path window gets an empty string when there is no install directory, but the variable is called `determineInfo`. Someone reading only the constructor call has no idea that argument is a directory path. I am renaming it `installDirectory` so the call reads for itself.

In the install branch, a `PackageInfo` is built field by field. It gets the product's `LatestServerVersion`, the current channel as its kind, the product name as its file name, an empty string as its label, and false or null for everything else. It is then handed to `InstallJob` and put on the `JobQueue`. Its name, `updateCommandModel2`, has a trailing "2" that suggests a first one exists nearby. I don't believe one does in this block. I am dropping the suffix and calling it `updateCommandModel`. I thought about a name closer to its type, but `updateCommandModel` matches how the object is used as the package descriptor for the job. It is the smallest change that removes the false hint of a sibling.

In the pending-job check, the result of `JobQueue.GetPendingJobs()` is called `someProcesses`. That is wrong in two ways: these are queued jobs, not processes, and "some" adds nothing. It becomes `pendingJobs`, which matches the method it comes from. In the same block, `bk` holds the selected simulator's kind. That kind is compared against `MSFS` and `MSFS2024` before `HasLibsProduct(simType)` is consulted. It becomes `selectedKind`, which also sets it apart from the `simType` parameter used on the same line. I am leaving `num3` as it is for now. It is a boolean from `Any`, and renaming it is worth doing, but I want this pass to cover only the four names that actively mislead.

Because C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope, I need to confirm that none of `installDirectory`, `updateCommandModel`, `pendingJobs` or `selectedKind` is already declared elsewhere in these methods. The same goes for fields or properties of this class where shadowing would make things confusing. The compiler will reject a true clash, but a field with the same name would compile quietly and only make the code harder to read. The lambda parameter `job` inside `Any` is unaffected. All renames are local, so no other file needs to change, and no public signature moves.

The behaviour must stay exactly the same. The null check on the install directory, the order of the `Set*` calls, the setting of `Products.ActionType`, `ProgressBarVisibility` and `ProgressBarMaxValue`, and the two early `return true` paths all stay as they are. Only the identifiers change. Reviewers should be able to check this by seeing that every use of an old name is replaced one for one and that nothing else moves.

A test should confirm that `PathSetupWindow` gets an empty string when the selected simulator has no install directory and the directory's full name when it has one. It should confirm that the queued `InstallJob` carries a package whose version is the product's latest server version and whose file name is the product name. It should also confirm that the pending-job check still returns true for `MSFS` or `MSFS2024` when `HasLibsProduct` reports the libs product for the given sim type.